When the client reconnects to the app server, the old WCF channel is replaced but never closed. Its connection and its server-side session stay alive until they time out. Every reconnect, including the ones after a fault, therefore leaks a session on the server. Replacing the channel should release the previous connection and session.

Set_Appserver stores valueA and valueB for later reconnects and assigns a fresh channel from ServiceWrapper to com. InicializaServer builds the new channel through Set_Appserver and then replays the stored login. The doc comment even says the previous channel "is replaced without being closed here." Because the contract requires a session, each abandoned channel holds a live server session until the server times it out. The fix belongs in Set_Appserver, since both the initial setup and every reconnect go through it.

Before assigning the new channel, I keep a reference to the current com. After the new channel is in place, I cast the old one to System.ServiceModel.IClientChannel and call Abort. I use Abort rather than Close because reconnects usually happen after a fault, and Close on a faulted channel throws. Abort never blocks or throws for that reason. On the first call com is null, so I skip the abort in that case.

I also update both doc comments to describe this. A test should show that calling Set_Appserver twice aborts the first channel, that the first call does not throw, and that the replayed login still runs on the new channel.